The home tests mostly call screen handlers directly. They call `OnClickTheme` for a train and `SliderValueChange` after moving the volume slider. So they still pass if the train buttons or the slider are never wired up in the app, and a user tap or drag would do nothing.

The tests should drive these screens the way a user does: tap the train, move the slider. They should also cover two behaviours that have no checks today:
- The mute icon silences the home audio.
- Back closes the profile panel.

Both should keep working after logging out and back in.

Today the carousel tests open a carriage by calling `CourseUIRotation.Instance.OnClickTheme(101)` and similar. The settings test sets `VoiceSlider.value` and then calls `set.SliderValueChange()` itself. Both shortcuts skip the piece that matters to a user: whether the train's `Button` and the slider's value-changed event actually reach those handlers. If a listener is missing, every home test stays green while the real screen is dead. The same gap exists in the shop, download and course tests, which open carriages or move the progress slider in the same direct way.

For the trains, I want a shared helper in the test `App` class that looks up the theme's object in `ShowTrainObj` and invokes its `Button.onClick`. That goes through exactly what the carousel builds, so the carousel must register an `OnClickTheme(val.ID)` listener on each train it creates. Otherwise the tapped train does nothing and `App.Until(() => Tiles().Length == 3)` never completes. Simulating pointer input would be closer still, but invoking `onClick` is the most direct check that the button is wired, and it is cheap. I replace every direct `OnClickTheme` call in this file and in the other suites with the helper, so the wiring is tested everywhere a carriage opens.

For the volume slider, I simply drop the explicit `SliderValueChange()` calls and let setting `value` fire the handler. The asserts on `VoiceCloseSprit` at 0 and `VoiceOnSprit` at 0.5 then only pass if the slider's `onValueChanged` is hooked up. That probably needs a look wherever the settings panel is built. The course progress slider gets the same treatment.

While in the settings test, I also cover the mute icon. `OnClickVoiceIco` should drop `Asourse1.volume` to 0 and store 0 in `ProjectDef.VoiceValue`. Afterwards I set the slider back to 0.5 so the rest of the test, which saves `Set.xx` and reads it at the next start, checks the same values as before. The J32 comment should mention the icon.

For Back, the J34 test first opens the profile panel and presses Back. The home page should be active again and no `ExitPanle` should appear. That only holds if the profile panel registers a close action with the exit manager when it is built. Then I wait a second, probably so the panel's slide settles, and log out from the profile panel and in again. After that, the existing sequence runs: prompt blocks Back, carriage closes, exit panel appears. The edge case this catches is a stale registration surviving a log-out. In that case the final Back would not find the stack empty and would never offer exit. Because Back now depends on shared exit-manager state, the test `App` reset should also set `AppExitManager.CanExit` back to true, so one test's leftover state does not block another's Back.

The tests should pin down several things:
- A tapped train opens its carriage with the expected tiles.
- Moving the slider alone changes the icon and volume.
- The mute icon zeroes both the audio and the stored value.
- Back closes the profile panel without showing exit.
- After re-login, Back still ends in the exit panel.